Two behaviours in the twin-stick shooter are wrong. An enemy that speeds up towards the player (the accelerating Berzerk robot) picks up speed every frame instead of over about a second, so it lunges across the screen. Triple-fire shots do not all go where the right stick points. Both should behave as intended, and tests should cover them.

The accelerating robot should reach its top speed over roughly a second. As things stand its speed probably grows by a fixed amount every update, with nothing scaling the step by elapsed time, so within a few frames it is far too fast. Triple fire probably has a similar problem: the side shots' rotation is worked out apart from the aim direction, or is offset so far that some shots leave at odd angles. I still need to read the enemy movement and power-up firing code to find both causes. The fix is to scale acceleration by elapsed time and to keep the spread tight around the aim.

For the tests, I extend the existing scenarios. I zero the right stick so the player isn't firing, spawn "berzerk_robot_move_accelerate" at (100,100), step 10 frames and assert it has moved less than 10 units. For triple fire, I grant TripleFire, aim right, step until a "player_projectile" exists, then assert there are at least three shots and that every shot's cos(Rotation) is above 0.99.